When a site has FTP enabled, its configured log folder and log retention days get lost. Saving the site list writes the FTP directory and the FTP-forced days in their place, and loading also overwrites them. Once FTP is turned off again, the site should return to the folder and day count the user set.

ToString serialises LogFilePath and LogMaxDays through their properties. While FTP is enabled, those properties return the FTP directory and a forced day count, going by the existing comments. So the SiteList.dat line stores FTP values rather than what the user configured. The loader in the control code makes it worse. Right after ParseExt it overwrites LogMaxDays with 1 and LogFilePath with GetFtpDirectory() for FTP sites, which clobbers the stored fields on every load. I will write the backing fields _LogFilePath and _LogMaxDays and drop that overwrite in the loader. The property getters already substitute the FTP values while FTP is on, so nothing downstream should need the forced assignment. That last point probably still needs checking.

The test builds a site with a log folder under temp, 30 days and FTP enabled. It round-trips the site through ToString and ParseExt, disables FTP on the copy, and asserts that the original path and 30 days come back.